The user maintenance page (erpusuario) does not produce a usable page yet. It never writes the document head or the opening of the main form: no title, styles or scripts, no body, and no hidden event fields for postbacks to carry the triggered event. It also does not send the hash of the hidden user values and keys that the server checks against on postback, and it does not answer the client script's dynamic-list request. The page should render completely, post back to itself, and keep working as its other parts (drawing, insert, update, delete) are filled in.

Right now this part of the erpusuario page writes the hidden fields for the password, the key and the two access dates (USRXCLAVE, USRFECHAULTACCESO, USRFECHAACTACCESO), closes the form in RenderHtmlCloseForm, loads the user-core list before dynload_actions, and answers the session timeout. The start of the page is missing. The base class calls RenderHtmlHeaders and RenderHtmlOpenForm, and the page overrides neither. So the output has no title, no styles, no jquery/gxgral/gxcfg scripts and no form element. Without a form element, the "ENEXT.", "EENTER." and other event names the toolbar buttons use have nowhere to go.

For RenderHtmlOpenForm I want the same head and body the rest of the application's pages use. The title comes from Form.Caption. A BASE tag is written only when sDynURL is non-empty. Then come define_styles and the master page styles, the three scripts with their build-number or cache tokens, and Form.Headerrawhtml. The body style uses the form colours and starts at zero opacity, and a background image is added only when Form.Background is not blank. The form posts to formatLink("erpusuario.aspx") and carries _EventName, _EventGridId and _EventRowId, plus a disabled zero-height submit input so pressing Enter has something to act on. RenderHtmlHeaders only needs the standard gx_html_headers call with the form's meta data. I could hand-write a simpler template, but it would drift from the other pages and from what the client script expects.

Next is the footer hash. The page sends hidden values (Gx_mode, UsrXPss, UsrxClave, the two access dates) that must come back unchanged. I'll compute the hash over them with the key taken from the GX_SESSION_ID cookie and write it as "hsh". The key fields, tbCountry and UsrCod, belong in a second set, "hsh2". That set is filled only in update or delete mode, because in insert mode the user is still typing those keys. The formats here matter: "@!" for the mode and country, and "99/99/9999" for the dates. The values are checked against these strings on postback, so any difference in formatting would reject a valid submit. I'll also log both sets through WriteLogInfo. I still need to confirm that the close-form path actually calls this method. Otherwise the fields never reach the browser.

For dyncall, the page's lists (status, profile, credit-note type) are fixed, so it has no dynamic lists to serve. An empty handler is enough to give the client request a defined target, and it does nothing.

The using directives for GeneXus.Cache, GeneXus.Web and GeneXus.Web.Security no longer seem needed in this part. Before I drop them I'll search the rest of the class for anything that still depends on them. The other half of the partial class gets the same tidy-up, along with its DrawControls, the concurrency check and the insert. The data store helper with the cursor definitions is added alongside. All of these have to land together for the class to compile.

A test should render the page in display mode and check for the title, the form action pointing to erpusuario.aspx, the three event hidden fields, and both hsh and hsh2. In insert mode, hsh2 should come from an empty set. In update mode it should reflect country and code. A round trip that posts the untouched hidden values, dates included, should pass the check. Changing any one of them should make the check fail.